The payment form no longer builds. Its checks for cheque payments and refund rows compare the stored payment type, which is text, against the payment type values, and those no longer compare directly with strings. The project needs to compile again, and it should keep showing the cheque number fields and excluding refund rows from paid totals exactly as it did before.

The stored type is a string: ChPayment.Type is assigned straight to pmtTypeDropDown.Text. The same holds for queryAccount[i].PaymentType and queryPayments[i].Type. PaymentTypes.Cheque and PaymentTypes.Refund are probably enum members now, so the equality checks at these three sites don't compile. The smallest fix is to turn the enum member into its name with ToString() at each comparison. I could instead parse the stored string into the enum or change the data classes' property types, but that reaches into the query and storage code and would need handling for types that don't parse. Comparing names keeps this form the only place where payment-type handling changes.

The catch is that the comparison is an ordinal, case-sensitive string match. The stored values and the drop-down items therefore need to spell "Cheque" and "Refund" exactly as the enum member names do, and I still need to check that. Nothing else in this form's logic should change. The sibling designer files are being edited to qualify Size as System.Drawing.Size, probably because of a name clash, so they need a build check too. A test should pin down two things: a cheque payment reveals chequeNoLabel and chequeNoTxt, and a row typed as a refund is skipped in both the client-account total and the charge total.